When a PreProcess2 or PreProcess3 hook in lrrmodrcptmain fails, the error message gets the wrong label and code. It says "lrrmodrcptmain : PreProcess1()" with ILBO0011, as if the first stage had failed. The report should name the stage that actually failed, with its own code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That way support can tell which stage broke. The tcd and ent screens have the same problem and need the same fix.

In this file, the catch blocks of both PreProcess2 hooks and both PreProcess3 hooks call FillMessageObject with "lrrmodrcptmain : PreProcess1()" and "ILBO0011". A comment on the first hook of each stage treats this as known, as if it were meant to be that way. It most likely comes from copying the PreProcess1 handler and never updating the label. Because of it, a failure in stage 2 or 3 looks exactly like a failure in stage 1 in the message log, and you can't tell them apart.

The fix is to pass the matching stage name and code in each of these catch blocks: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I'll also delete the comments that describe the old mislabelling, so they don't end up contradicting the code. The rethrow stays the same, so callers still receive an exception that wraps the original.

I could have kept the comments and left things as they are. But the code sequence clearly runs from ILBO0011 upward, one code per stage. The same fix is needed in the tcd file (catch blocks and comments) and the ent file (catch blocks and doc summaries), so all three screens report the same way. Whatever consumes ILBO0012 and ILBO0013 probably expects stage-specific text; that still needs a check.

A test should force an exception in each hook and check that the message carries the right method label and code. It should also check that PreProcess1 still reports ILBO0011.